Game 10 of chapter 3 (the truck calculation game, TruckCalcGame) has no automated test, although the neighbouring chapter 3 games have one. Its main behaviour is not pinned down. The truck should stop at the roadside marker and wait for an answer. A wrong sum should play the "bad" feedback, show the bad marker, and send the truck back before clearing the feedback. A right sum should let the truck drive on to the next problem, and the game should finish with its outro. A regression in the truck's driving or in the answer flow would currently go unnoticed.

The test class already covers several chapter 3 games. It builds each scene with SceneHelpers.Build, drives it with Player.Frame, Player.Click and Player.Run, and ends with AssertOutro. Game 10, TruckCalcGame, is not covered. Unlike the quiz-style games, its flow depends on physics. The truck drives on a road of milestones rendered by a BornaRenderer and stops at trigger markers. So a test has to assemble a small physical scene, not just buttons and sequences.

I plan to reuse the existing SumScene helper for the terms, keyboard and check button. I'll pass it "BACKSPACE" because correcting a wrong answer needs that key. The road gets a BornaRenderer with a middle milestone and a last milestone placed at x 10, and it shares the game's firstTerm and secondTerm. The truck comes from Player.Prefab and starts at x -8. It has one child with a zero-gravity Rigidbody2D, a trigger BoxCollider2D and two WheelJoint2D components, which are probably what the Truck script expects for its wheels. I'm setting maxTruckTorque to 100 and maxSpeed to -600, with the sign probably matching the motor direction the game uses. The markers are plain objects with trigger colliders: firstPoint at -4, endPoint at 8, and badPoint at 2 and backPoint at -1, which both start inactive. A small Point helper builds them, and a TruckX helper reads the x position of the single Truck's current child. Every position in the assertions is keyed off that position.

The assertions follow the game's story. After the first click and one second of running, the truck should sit near -5, short of the first marker. A sum typed one off should play "bad" exactly once and switch on badPoint. After another 1.5 seconds the truck should be near 0, and badPoint, backPoint and the result term should all be inactive again. Then I clear the wrong digit with BACKSPACE, type the correct sum, and run 2.2 seconds. The next problem should need a carry, meaning the units of the two shown terms add to at least 10. After one more second the truck should again be waiting near -5. A final correct sum and 1.5 seconds of running should reach AssertOutro(50). I'd rather check positions with a precision of 0 than require exact physics values. Whole-unit rounding is robust to small timestep differences but still catches a truck that didn't move or went the wrong way.

One edge case is the carry check. It relies on the game's problem generator producing a carrying sum second, so a change there will show up as a failure too. The timing budgets are another: if the truck's speed or torque handling changes, the Run durations may need to change with it.

The existing Variants and Word helpers sit between two test methods, in the spot where the new test goes. I'll move them down next to the other static helpers at the bottom of the class, alongside Point and TruckX, so tests and helpers stay grouped. Nothing about them changes.

The test also needs a using directive for Games.Cap3.Game10, placed in order between Game9 and Game11. No production code changes.